The game scene only handles taps. That works for the classic mode, but the paddle modes (Brick, Brick2, Rebound, Ricochet) need the player to drag a paddle, and the game controller never passes drag input to the active mode. The scene also treats the first lost ball as the end of the game, even when the mode still has other balls in play. The paddle modes should be playable in the shared game scene: drags should move the paddle, and the game should end only when the mode has no balls left.

Right now GameControllerColorSwitch implements ITapGameController, holds a TapInputController, sets itself as that controller's delegate in its start path, and sends taps on to the mode. It has no path for drags, so a DragDropInputController in the scene would have nothing to delegate to. In hitKill, the only check is whether gameMode exists and whether gameMode.shouldKillTriggerDeath accepts the ball. If it does, the rest of the death handling runs. With several balls in play, or with the fixed camera killing each ball that falls below the frame, the game would end on the first ball lost.

I'll have the controller also implement IDragDropGameController and add a dragInput field, wired the same way as tapInput with a null check, so that scenes without it keep working. isDragInputActive gates on isInputActive and on a non-null gameMode. startDrag, updateDrag and stopDrag forward to the mode's dragStart, dragUpdate and dragEnd, so each mode decides what a drag does. Forwarding is better than moving the paddle from the controller, because Ricochet and the Brick modes probably differ. For ball loss, I'll ask gameMode.unTrackBall(ball) after shouldKillTriggerDeath. If it returns false, meaning balls remain, hitKill returns early. That puts the "balls left" decision in the mode that tracks activeBalls.

The scene builder needs to create the drag input, leave tapInput null for paddle modes, and register the Brick, Brick2 and Ricochet mode prefabs. The camera needs a bottom-of-frame kill when tracking is Fixed. I should check that every mode implements unTrackBall so that classic still dies on its one ball. A test should load Brick, drive the paddle by input, check that the paddle follows, and check that the game ends only after the last ball falls.